The sequence auth library has piled up using directives and type aliases that no longer refer to anything the files use. They produce unused-using warnings and blur each converter's real dependencies. Clear them out while keeping the build and behaviour exactly as they are.

The counter-ticket converter currently imports Common.IF, Common.IF.AppCommonNS, the MessageAuth2_5 AppCounterTicketNS and AppReqExtGetCounterTicketNS namespaces, and Util. What it probably still relies on is only System, the DevReqExt and DevResExt GetCounterTicket namespaces, and the IFReq/IFRes/MKO aliases. The same stale pattern runs through the sibling converters for 2.5 and 3.5. It also affects the IF message classes, which each carry an unreferenced UIJList alias, and a few facade files with leftover Common.Enum or ControlDataNS imports. A plain tidy-up across the library is better than patching one file.

Before I drop a namespace, I need to check that nothing in the file body resolves a type or extension method through it. Util especially could supply extension methods that would not show as "used" in a plain text scan. Where a name might be ambiguous, as with MessageAuth2_5Library in the receive class, I'd move the import inside the namespace block instead of deleting it. No behaviour changes. The check is a clean build with no new errors, along with the existing conversion tests still passing.